In the user profile page's constructor, the code that connects and disconnects the page from the payment service's drop-in success and error events is written as two dense one-line lambdas. It is hard to read, step through or change. The page should react to drop-in results only while it is showing, exactly as it does today, with that wiring easy to follow.

Today the constructor gets the `IPayService` through `DependencyService` and attaches two anonymous lambdas. The one on `Appearing` adds `OnDropUISuccessful` and `OnDropUIError` to the service's events. The one on `Disappearing` removes them. The behaviour is correct, but each lambda packs two statements onto one line next to other setup code. Because they are anonymous, they can't be named in a breakpoint or detached from the page later. I'll move each body into its own private method next to the existing `UserProfilePage_Appearing` handler and hook those methods up in the same places. That fits how the constructor already wires `Appearing`, and it matches the readability cleanup going on in the related view code.

The order of registration stays the same. `UserProfilePage_Appearing` is still attached before the drop-in handler, so nothing about when the model loads changes. The unsubscribe code still names the exact method groups, so removal still works. A test should confirm three things. A drop-in result reaches the page while it is visible. It doesn't reach the page after `Disappearing`. Repeated appear and disappear cycles leave exactly one subscription active.